The CVS update command sets up and tears down the shared static Cvs state outside the global command lock, so concurrent commands can overwrite each other's CvsRoot and event hookups. Exceptions during update are also reported with OK severity, so callers never notice failures. Both need fixing.

Right now the update command calls Init() and assigns Cvs.CvsRoot before it takes CvsManager.CommandLockObject, and calls Clear() only after releasing it. The comment above the lock says the lock exists to keep two commands from sharing the static Cvs events and CvsRoot. The setup and teardown are exactly the operations that touch that shared state, though, so leaving them outside defeats the purpose. Another command can grab the lock between our Init and our Update and run against our root, or our Clear can fire while another command is mid-update. I'm moving Init, the CvsRoot assignment and Clear inside the lock. Clear goes after the try/catch, so it runs on both the normal and exception paths. I'm not using a finally block, because the catch already swallows Exception.

The catch currently builds a Status with StatusSeverities.OK, and its comment admits that only the message shows the problem. Anything that checks severity treats a thrown update as success. I'm changing it to StatusSeverities.Error and keeping the message and exception attached. Tests should pin down two things. First, an exception from the update delegate yields an Error-severity status that carries the exception. Second, two overlapping commands never observe each other's CvsRoot. Callers that relied on OK-on-exception probably need a look.